Several tests for the game's input and scoring jobs are weaker than they look. The mouse drag helper jumps straight from start to end, so drag handling that depends on intermediate motion is never exercised. The level-up test has no obstacle in the scene. The pan test starts the ball at the origin, which can hide offset bugs. Tighten these tests so they catch real regressions.

Right now `Drag` presses at `from`, moves to `to`, and releases at `to`. Because there is no position in between, any component that accumulates movement across frames, or reads the delta between successive mouse positions, sees only one jump. A passing test then says little about ordinary dragging. I'll add a move event at the midpoint, `(from + to) / 2`, before the move to `to`. That keeps the same start and end points while giving the code one real intermediate step. I don't want many steps, because every test using `Drag` would get slower and noisier for no extra coverage.

For the level-up test, which expects `currentLevel` to be 2 after two frames, I'll put a "rock" at (0, -5) next to the collectible and the ball. This checks that an unrelated object in the scene doesn't interfere with collecting. For the pan test, starting the ball at (2, 1) instead of the origin shows whether panning is relative to the start position: the first touch should move it by the same amount as before, so the expected first result becomes (7, 0) instead of (5, -1). The second touch should still clamp at `horizontalLimit` 10, with y at -2.5.